In RewardScreen, the local that captures the loop index for each reward animation's completion callback is misspelled as "sfaeIndex". The name should be spelled correctly so the code reads cleanly and the purpose of that captured copy stays obvious to future readers.

In the reward reveal loop, each FinalRewardCats entry with an index below _rewards.Length spins with DORotate. Its OnComplete closure then dissolves the cat for slots below 4 and spawns a diamond otherwise. The closure reads a per-iteration copy of i so it does not pick up the final loop value. The comment above that copy already explains this, but the variable is named sfaeIndex, a transposition of "safe". The behaviour is correct; only the name is wrong, and it makes the comment and the code harder to connect.

I'll rename it to safeIndex at the declaration and at every use inside the closure, which covers the index check and both the _dissolveCat and _spawnDiamond calls. I must keep it as a per-iteration local rather than switching the closure to i, because that capture is the whole reason it exists. Nothing else in the method needs to change. A test gains nothing beyond confirming the build compiles and that slot 4 still yields a diamond.